The COM interop declarations for the scanner event interfaces pass raw short numbers to their attributes, for example 4096, 2 and 0x10. Readers can't tell what these mean. The attributes should state their intent with named enum values, and the interface's COM behavior must stay exactly as it is.

Right now _DScannerEvents is marked TypeLibType((short)4096) and InterfaceType((short)2). The companion _DScannerEvents_Event interface in another file carries TypeLibType((short)0x10). These are valid because the attribute constructors accept a short. The trouble is that someone reading or reviewing the code has to look up what each bit means. 4096 is the dispatchable flag, 2 is the IDispatch-only interface kind, and 0x10 is the hidden flag. The typed enum overloads, TypeLibTypeFlags and ComInterfaceType, exist for exactly this.

I'll switch to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. The goal is for the underlying values to stay identical, so marshaling and event sinking don't change. The Guid, ComImport and DispId attributes stay untouched. Both files should change together so the style matches. A test only needs to confirm, through reflection, that the attribute values read back as the same numbers they had before, and that the events still fire.